Several UI test classes each carry their own way of reading back the profiles the game has saved. The main-screen tests have a private helper, the chapter tests have a different one, and the in-game menu and mini-game tests deserialize the save inline. Some read the save file's first line directly and others go through the game's load call. That is copied code, and the tests may not agree on what "the saved profiles" means. I want one shared way to read the saved profile list from the test fixture, used by all of these tests, so they check the same data in the same way.

Today MainScreenTests has a private Saved() that reads every line of SaveSystem.FullFilePath, takes the first, and deserializes it with JsonConvert into a List<PlayerProfile>. ChapterTests has its own private Saved() that deserializes SaveSystem.LoadFromDisk() and returns only element zero. InGameMenuTests and MiniGameTests write out the full JsonConvert.DeserializeObject<List<PlayerProfile>>(SaveSystem.LoadFromDisk()) call inline. That is four copies of one idea with two data sources. A change to the save format would have to be fixed in each place, and a fix could easily miss one of them.

I'll put a single public static method on HostFixture that returns the whole List<PlayerProfile>. Every test class already calls HostFixture for Run and for setting up profiles, so it is the natural home. I'm copying the MainScreenTests version, which reads the first line of FullFilePath, because that states exactly what the assertions mean: the profiles as the first line of the save file holds them. I'll say that in the doc comment. Routing through LoadFromDisk would tie the tests to whatever that method does beyond reading, and I haven't confirmed it returns exactly the first line. I should check before switching ChapterTests, InGameMenuTests and MiniGameTests over. If LoadFromDisk returned something other than that first line, those tests would now be checking different data.

I'm returning the full list rather than the first profile. MainScreenTests needs Count, Assert.Single and ConvertAll over names, while the chapter, menu and mini-game tests only index [0]. Those callers will write HostFixture.SavedProfiles()[0], which is a little longer than ChapterTests' old Saved() but makes the indexing visible. The helper keeps the earlier behaviour on edge cases. A missing file or an empty file still throws from File.ReadAllLines or from indexing [0], which is a clear test failure rather than a silent pass. Any further lines in the file are ignored, as before.

Once each caller switches over, I can drop the private helpers from MainScreenTests and ChapterTests. The imports that become unused can go too: System.Collections.Generic in MainScreenTests, Newtonsoft.Json in ChapterTests, and both in MiniGameTests. MainScreenTests still calls ConvertAll on the returned list, which needs no import because no type name is written there. System.IO and any other imports in that file stay unless nothing else uses them, so I'll leave them alone. ChapterTests still uses System.Collections.Generic for its other code, so it keeps that import. HostFixture needs System.IO, Newtonsoft.Json and System.Collections.Generic available, so I'll confirm its usings.

No new behaviour needs testing here. The existing assertions are the check. They cover the single remaining profile after a delete and its Active flag, the tile and block sets after an options change, the ordered names after adding "john", a count of 5, CurtainPlayed and the case status flip in chapter 1, GameModeChoosen with ADVANCED, and the mini-game case status. They should all pass unchanged against the shared reader. If any chapter, menu or mini-game test fails after the switch, that points to a difference between LoadFromDisk and the raw first line, which I'd want to understand rather than paper over.